Several debug cheat menu options do not do what their labels say, and some cannot be turned back off. "屏幕信息" keeps the screen awake when "Off" is picked, and "On" does nothing. Antialias "0" leaves the old sample count in place. Model diffuse shader "Disable" turns the shader on. "性能统计" "On" ends the detailed performance capture instead of starting it. The GC strategy "None" choice does not clear an earlier choice. Each choice should set exactly what its label names, so that testers can switch features on and off again.

Right now the cheat data classes ignore or misread the index they are given. CNSInformation sets NeverSleep on index 1 ("Off") and has its SystemSetting branch on index 2, which is past the two items, so it never runs. AntialiasData has no branch for index 0. ShaderData sets ModelDiffuseShader to true for every index. GcStrategyData only sets the flag for the chosen branch, so "None" clears nothing and "TDR" after "Always" leaves both on. The existing test table matches some of this wrong behaviour: it expects "屏幕信息" "Off" to give NeverSleep and "性能统计" "On" to clear Detail and send CS_PERFORMANCE_END_DETAIL.

The cause is the same each time. Finish(index) does not map each item's position to the state that item names. The fix is to make each index write its own value. Index 0 "On" gives NeverSleep and index 1 gives SystemSetting. Index 0 sets antiAliasing to 0. ModelDiffuseShader becomes index == 1. GcStrategyData clears both flags before setting one, so only one strategy is on at a time. The performance statistics cheat probably has its On and Off mapping swapped as well, and it needs a look in its own class. I also need to update the doc comments, which describe the old wrong behaviour.

The table test applies one item and checks an after-condition. So each entry's setup has to put the target in the opposite state first. For "屏幕信息" that means applying "On" after setting SystemSetting. For "性能统计" it means setting OpenPerformanceAnalysis to false, then expecting it to be true and the last sent message to be CS_PERFORMANCE_START_DETAIL.

Table entries only test one direction. So I want a separate test for the reverse choice. It should set antiAliasing to 4 and check that "0" writes 0. It should set ModelDiffuseShader to true and check that "Disable" makes it false. It should put an entry into Detail and check that "性能统计" "Off" empties it and sends CS_PERFORMANCE_END_DETAIL. The GC strategy clearing also deserves a check, where "None" after "Always" leaves AlwaysGc false.